Converting a table whose columns use non-System types, such as SqlInt32, into plain System types breaks on column default values. A SqlInt32 column with a default of 42 should come out as an int column whose default is 42, not fail or lose the default.

When a column's DataType is outside the System namespace, the conversion looks up its "Value" property and probably switches the column's DataType to that property's type. Only afterwards does it run ConvertItem on conversionColumn.DefaultValue. DataColumn ties DefaultValue to DataType, so changing the type while a SqlInt32 default is still set likely either fails or coerces the default. Either way, ConvertItem no longer sees the original SqlInt32(42).

My fix is to capture the default into a local first and reset DefaultValue to DBNull.Value before touching the type. I then convert the captured value and assign it back, but only for columns that are not AutoIncrement. I prefer this to converting the default before the type change, because a default that is already an int would likely clash with the old SqlInt32 type. One side effect is that AutoIncrement columns now leave with a DBNull default. That seems consistent, since auto-increment columns should not carry a default value anyway.

A test should build a SqlInt32 column with a default of 42 and convert it with SystemDatatypeConversion. It should assert that the result column's type is int and its default is 42, and that GetChanges with that conversion still returns only the one added row.